During boot, before the localisation file has been fetched from the CDN, lookups in the chosen language find nothing. Error messages and prompts shown at that stage therefore come up empty or as raw keys. The game already has built-in texts for each supported language. Once the language is set, those texts should be available straight away, so early boot messages read properly in the player's language even if the download is slow or fails.

At the moment InitialLocalisation only records s_Language, and it falls back to English when given Language.None. Nothing goes into s_Texts until Load fetches the CDN file. Any lookup that happens earlier, such as a connection error or a prompt during boot, therefore finds an empty table. The built-in DefaultLocalisation dictionaries already hold per-language texts, so the fix is to copy the matching one into s_Texts at the moment the language is chosen. I map each Language value to its dictionary with a switch expression. Names don't always match: Indonesian maps to m_IndonesiaDictionary and ChineseSimplified to m_ChineseDictionary. Anything unmatched falls back to m_EnglishDictionary, which covers English itself and any language without defaults.

I copy the entries rather than assigning the dictionary reference to s_Texts. That way, when Load later writes its entries, the static defaults stay unmodified. I do the copy under s_Lock and clear s_Texts first, so a second call with a different language doesn't leave stale entries mixed in. Whether Load clears s_Texts or merges into it still needs a look. Merging would keep defaults for keys the CDN file lacks, which is probably what we want. A test should check that after InitialLocalisation(French), a known default key returns the French text before Load runs. It should also check that Language.None yields the English defaults, and that switching languages removes the earlier language's entries.